When an assemble object is saved with several sheet attachments, not every sheet is reliably kept. Later sheets can overwrite earlier ones on disk. Every attachment passed to SaveAssembleSheets should be stored as its own file, so that GetSheetFiles returns all of them with their original content.

Today the save path starts with newFilename set to filename. It walks the candidates from GetSequentialFilenames and switches to the first one that does not exist yet. If no candidate is free, or the sequence does not produce the names I expect, newFilename stays as the original name and the new sheet silently overwrites a file already there. I'd rather not depend on that helper's exact output. Instead I'll keep the original name while it is free. Otherwise I'll probe Sheets1.dwfx, Sheets2.dwfx and so on in the same directory, built from the name without its extension plus a counter plus the extension, until a name is unused. That loop always ends with a free name, so no branch can fall back to overwriting.

The test saves three attachments of different lengths under a fresh Guid. It then checks that GetSheetFiles yields exactly those three byte payloads in the same order. That pins down that nothing is dropped or clobbered, and that the ordering from the numbering lines up with how sheets are read back. The test cleans up with DeleteAssembleObjects in a finally block. Whether other callers still use GetSequentialFilenames needs a look before anything is done with it.